The routine that turns a chemical symbol string into display form, converting plain digits into subscript or superscript characters, is hard to read. The value it gets from the digit lookup sits in a local named `type`, which suggests a category or kind rather than the numeric value of the character. Anyone changing the subscript and superscript rules has to work out what that variable means before touching it. The name should say what the value is. Nearby, the logging call in the water color setup has clutter that adds nothing. No behavior should change.

The formatting routine walks over `strSymbol` character by character. For each character it first handles signs, then calls `digitValues.TryGetValue(strUpDown, out type)`. If that lookup fails the character is copied unchanged. If it succeeds, `type` holds the digit's value and indexes `superscriptDigits` or `subscriptDigits`. Which table is used depends on position: at index 0 it depends on comparisons against the previous character, on the last character it is subscript, before a charge it is superscript, and after an earlier subscript it continues that subscript. In every branch `type` is used only as an index into a digit table. It never means a kind of anything, so the name misleads.

I'll rename the local to `digit`. I'll change the declaration among the other locals (`strPlus`, `strMinus`, `strMark`, `isLast` and the rest), the `out` argument, and each of the five spots that index into `superscriptDigits` or `subscriptDigits`. The variable is a local, so nothing outside the method can see it. I don't need to add a new helper or restructure the repeated `Substring` splicing just to make the meaning clear. The repetition is a separate concern and would widen the change beyond a rename. `digit` fits because `digitValues` is the dictionary that fills it, and the comment just above already talks about decimal digits.

While in the file, I'll drop the `(object)` cast in the `Debug.Log` call in the water color setup that reads `yp_shui`'s color components. The argument is already the result of the string lookup helper, and `Debug.Log` accepts an object, so the cast is redundant. Removing it doesn't change which overload is chosen or what gets logged. I'll leave the string arguments passed to that helper as they are. Their meaning is unclear from here, and the rename doesn't need them.

The key edge case is coverage: every read of the old name must move to the new one. If `type` were also a field or parameter in scope, a missed spot would quietly bind to the wrong thing rather than fail to compile. That needs a quick look before I finish. A test should pin down that output is unchanged for representative inputs: a leading digit in each of the two branches decided by the previous-character comparisons, a trailing digit, a digit followed by a charge sign, a multi-digit run after a subscript, and a string containing characters that are not digits. The rename should produce the same strings as before in all of these cases.